Several popup scripts in the family and city UI name their local variables `temp`, `tmp`, `o` or `value`. Those names say nothing about what the variable holds. In FamilyCityReportPopup the same `temp` is used in turn for a member being moved to the back of a queue, for the payload of a tween-finished event, and for an existing report entry. That makes the code harder to read and review. I want these locals renamed after what they hold, across the affected popups, with no change at all in behaviour.

In FamilyCityReportPopup, the loop over ListReport looks at WinSide. When it is 1 or 4, it takes the head of dfGranary, sets isFail on it, removes it and appends it to the end. When it is 2 or 3, it does the same with akGranary. Both branches call that member `temp`. PlayTweenFinish casts its `Data` argument to FamilyBattleCityReportMemberData, also as `temp`, and branches on isAk. The duplicate check over ListRenderReport calls each existing entry `temp` and compares its BattleKey. The static opener calls the instantiated prefab `tmp` before calling GetComponent<FamilyCityReportPopup>() on it.

The problem is only naming. No logic changes. I'll use `item` for the queue and list elements and `data` for the event payload. `data` differs from the parameter `Data` only by case. That is legal in C#, but I need to check that every use in the method body refers to the intended one. The prefab instance becomes `popup`, matching what I'm doing in CityTipsPopup, where `o` also becomes `popup`. In FamilyTianxiaAgainstPopup and the SLGLibrary copy of that logic, the "Top.16"/"Top.8" slot objects become `placeholder`. In FamilyDiplomaticMessagePopup, the first collection entry becomes `first` and the comparer's accumulator becomes `result`. I am keeping the existing `newdata` local in PlayTweenFinish as it is. Bigger refactors, such as merging the two near-identical WinSide branches into one helper, would be tempting, but they would mix a behaviour-neutral rename with structural change and make review harder.

The edge cases are scoping. The two WinSide branches declare their local in sibling blocks, so reusing the name `item` in both is fine. In the ListRenderReport loop, the name `item` must not clash with anything else declared in that method or an enclosing scope. This needs checking, as must each of the other new names in its own method. I also need to make sure each rename is applied to every use inside its block, or the build will fail. The Tianxia files have further similar blocks (for example the four-team section) that need the same treatment for consistency.

No new behaviour needs testing. Compiling the project is the main check. A quick manual pass is also worth doing. It should confirm that the city report still moves failed duellists to the end of the correct side, that duplicate battle keys are still skipped, and that the bracket popups still show Top.16/Top.8 placeholders for undecided slots.